The tax settings business class does not build cleanly: it imports `PacketParser.Utilities` as if it were a namespace, and its validation code calls `Utilities.GetTranslate` through a short name that may not resolve to the intended type. Several other business classes (price changes, reservations, biometric records, departments) call `Utilities.GetTranslate` the same way. They should resolve the translator without ambiguity so the project compiles. Every validation message must stay exactly as it is, and so must when it is raised.

Today the tax class's validation adds four translated errors. One fires when none of `ProductTaxPercent`, `FeeTaxPercent` or `ProfitTaxPercent` is above 0. The others fire when any single one of them is above 100. Each text goes through `Utilities.GetTranslate`. The file imports `PacketParser.Utilities` with a plain using directive, and that only works if `Utilities` is a namespace. The calls treat it as a type with a static method, so it is probably a static class. The plain directive is then an error, and the short name `Utilities` may also clash with something else of that name inside the `EntityCache` namespaces.

I am turning the import into a static import of `PacketParser.Utilities`. That matches what the type really is and keeps any other unqualified member use in the file compiling. I am also writing every call as `PacketParser.Utilities.GetTranslate`. Full qualification is a bit redundant next to the static import. I still prefer it to bare `GetTranslate` because the same spelling works in the other business classes, which import `PacketParser` but not the type. One form across all files leaves nothing to resolve by name. In those other files I am also dropping imports that look unused, such as `PacketParser.DataLayer`, `PacketParser.DataBaseUtilities` and `EntityCache.MappingHelpers`, which cuts down name clutter. Whether anything still depends on them needs a check when building.

Nothing about behaviour should move. The comparisons, the early return in the reservation check and the message strings all stay as they are. Concatenated messages, like the duplicate-number and duplicate-name ones, must keep their order and spacing. A test should confirm that the project compiles. It should also check that a tax record with all three percentages at 0 gets the "enter one of the values" error, and that a value of 101 in any one field gets that field's error.